In the OntriggerEnter script, the two flags that decide whether the target is being moved or rotated are named `m` and `r`. A reader cannot tell what they control without tracing every use. They should have names that say what they mean, and the script's behaviour must stay exactly the same.

Today `m` is cleared in the initialisation code along with `counter`. It is set to true in one branch when a move is started, and `r` is set to true in another branch when a rotation is started. In the update code, either flag makes `counter` grow by `Time.deltaTime`. `m` drives the position lerp, and `r` drives the `Quaternion.Slerp` from `rotacionInicio` to `res`, timed by `startTime` and `duration`. Single letters hide all of that. I am renaming them `moviendo` and `rotando`, which fits the Spanish names the file already uses. The same kind of cleanup is going on elsewhere, such as `muertes` in Hora and `alternar` in Pasos.

This is a pure rename. Both fields are private, so they cannot be referenced from outside the class or set as serialized Inspector values. That means no scene data or other script needs to change. I only need every occurrence in this file replaced: the declarations, the reset, the two assignments and the three conditions. I will leave the `== true` comparisons and the spacing as they are, so the rename stays easy to review. The only test is that the script compiles and that move and rotate triggers animate just as they did before.